Several overrides in this torrelio form class compare booleans against literals, like `== false` and `!= true`, and wrap simple expressions in redundant parentheses and casts. This makes small, frequently read methods harder to scan. The wanted outcome is idiomatic, readable conditions with exactly the same behavior.

Right now getSelectIds checks `getFieldEnabled("tok_cd") == false`. The open-time search check returns `string.IsNullOrEmpty(getFieldString("tok_cd")) != true`. getSearchForm wraps `procId == "tok_cd"` in extra parentheses and double-parenthesizes the cast of `AssemblyUtil.createInstance("BASV8020")` to ISearchForm. All of these are correct, but noisy. I plan to rewrite them with logical negation and to drop the parentheses that have no effect.

Each rewrite has to stay equivalent. `x == false` and `!x` agree for a plain bool. `IsNullOrEmpty(...) != true` equals the negation, so a null or empty tok_cd still skips the search. The unparenthesized cast still applies to the call result, and any other procId still returns null. No other members or callers need changes.

Since this is purely a readability change, I'd rely on existing behavior tests rather than new ones. Any test worth having would confirm three things:
- the "sohin_no" selection when tok_cd is disabled
- no search on open for empty tok_cd
- a non-null form only for "tok_cd"